Applying a request form modification that fails partway leaves the section in a broken state. For example, the same OnOpenForm trigger change applied twice is rejected because it is already converted. After that exception the section object no longer points at its own lines. Any later modification or output of that section then works on the wrong data. A rejected or failing modification should leave the request form section as writable and consistent as it was before, so callers can catch the error and carry on. The request page section has the same problem and needs the same fix.

In ReqFormSection's modification handling, the code saves this.CodeLines into sectionLines and pulls the RequestForm out of CodeLines[0]. Depending on the subsection, it then points this.CodeLines at requestform.Properties or requestform.Controls. Helpers like AddProperties and ChangeTrigger work on this.CodeLines, so they edit the sub-list. Only after the switch finishes does the code restore this.CodeLines = sectionLines and write the request form back into CodeLines[0]. If anything throws along the way, the restore never runs and the section stays aimed at the properties list. That includes ChangeTrigger rejecting a line already converted, and the default case's "No such type" exception. The next call then casts CodeLines[0] to RequestForm and fails, and output generation reads the wrong list.

The simplest fix that matches the existing save-and-swap pattern is to wrap the switch in try/finally and move the restore into the finally block. I could instead change the helpers to take the list as a parameter. That touches far more code, and every helper relies on this.CodeLines. A finally keeps the change local. On the error path CodeLines[0] = requestform is skipped. That is fine, because the object is the same instance already stored there, and requestform.Properties is only reassigned on success. The exception still reaches the caller unchanged. The request page section uses the identical pattern, so it gets the same try/finally.

The test ARequestFormModKeepsTheSectionWritable should apply the OnOpenForm trigger mod once and then assert that applying it again throws AlreadyConvertedException. It should then check that the NAV5 output still shows the trigger inserted exactly once. That proves the section stays intact after the failure.